Ray intersection with a room gives wrong results. Rays that hit nothing can crash instead of reporting no hit. The rays returned end at the wrong place, and the computed hit points are off whenever the surface is not at the origin's axis. Intersections should be correct and null-tolerant.

IntersectionRay(Room) compares the result of IntersectsWith against Point.Infinity with the != operator. When IntersectsWith returns null, the overloaded operator probably dereferences it and throws. I'll cast to object for a plain reference null check first, then keep the Infinity comparison. The overload with out parameters builds the Ray from Origin and Origin minus the intersection point. Everywhere else the Ray(Point, Point) constructor seems to take a start and end point, as in the first overload, so I'll pass the intersection point itself.

The real fault is in the axis branches of the intersection routine. They set the ray parameter l to Origin.X/nX (or Y, Z). That ignores where the surface actually lies. The a and b already computed in that method are probably the plane-equation numerator and denominator, so l should be a / b in every branch, which makes the x/y/z flags redundant. I still need to check how b near zero (a ray parallel to the surface) is handled before this point. Tests should place a ray inside a box room and assert the exact hit point and ray end. They should also check that a ray with no hit returns null rather than throwing.